In the workers' comp policy full-image notify response, the shared CommlAutoPolicyFullImageNotifyRs_SeqB_Choice member is declared with a sequence element type. It is really a choice group, so serialization and parsing treat it wrongly. The declaration and its doc comment should describe it as a choice.

Inside WorkCompPolicyFullImageNotifyRs_SeqB, the CommlAutoPolicyFullImageNotifyRs_SeqB_Choice property carries an ElementInfoSeqClsOptAttribute whose element type is XmlElementType_Sequence. The class behind it is a choice that is shared with the commercial auto notify response. With this attribute, the runtime probably reads and writes it as an ordered sequence rather than picking one alternative. That can misplace content or reject valid input. The doc comment repeats the same wrong claim.

The fix is to set the element type in the attribute to Choice and to correct the comment so it calls the member a choice group. The property, its type and its name stay as they are, so callers are unaffected. The same choice class is probably declared in the commercial auto response too, and that declaration is worth checking for the same sequence-type mistake. I need to confirm that the enum member is really named Choice in this runtime. A test should round-trip a response with each alternative of the choice present and check that it parses and writes back unchanged.